When setout points are created after the object-selection step, the setout command is fed the entity list returned by that selection. The setout command should start without a preset entity list, while keeping the chosen starting point number and marker size.

Today the flow queues an ApmObjectSelectionCommand, and its callback builds a CreateSetoutPointsCommand from the entities the user just picked. It also passes document.NodSidecarData, result.StartingPointNumber and result.MarkerSize, then invokes commandCompleted. The need is to stop handing that entity list over and pass null in its place. I am not redesigning the flow around it. The selection command still runs first, and its callback still starts the setout command in Readonly mode and signals completion. The callback's entities parameter simply goes unused. I am not removing the selection step, because that would change the prompts the user sees and the completion timing described in the surrounding comments.

The main risk is the null itself. I still need to confirm that CreateSetoutPointsCommand accepts null for that argument, and what it does instead. Probably it resolves the points itself, but I have to check before relying on it. A test should check several things: the setout command is started with a null entity argument, the sidecar, starting number and marker size pass through unchanged, and commandCompleted fires once per callback.